When the TCP link to the device breaks, the app misbehaves in two ways. Closing the connection can throw from the shutdown or disconnect step, so the socket is never closed or cleared. While an SA or DE command is pending, every socket error is treated as "still busy", so a dead connection makes the receive loop wait forever. Only a real receive timeout should mean "keep waiting". Other errors should end the operation, and closing should always finish.

In the close path, `m_SocketSender.Shutdown(SocketShutdown.Both)` and `Disconnect(true)` run with no guard. If the peer is already gone, either one can throw a SocketException. When that happens, `Close()`, the assignment of `m_SocketSender = null` and the "Close Tcp." log never run. I'll wrap only those two calls and log the message at Important level, so that Close and the nulling always happen. I won't swallow errors from Close itself.

In the receive loop, the catch for SocketException sleeps 1 s and continues whenever `m_strSendData` starts with "SA" or "DE ". That also covers a reset or aborted connection, which will never recover, so the loop spins with no end. I'll check `se.SocketErrorCode` and rethrow anything other than TimedOut. WouldBlock must also count as a timeout, because Mono reports a receive timeout that way. Rethrowing keeps the original stack and lets whatever handling sits above this loop end the operation. I still need to look at what that outer handler does. Tests should cover three things: a timeout while SA is pending keeps waiting, a connection reset while SA is pending surfaces as an error, and closing after the peer has dropped still clears the socket.